When the category selection dialog opens in single-select mode with a category already selected, the OK button can start out disabled, so the user has to reselect that category before confirming. OK should start enabled whenever a category is preselected. Multi-select behaviour should stay as it is.

In the constructor I call loadListBox and then updateOkButton. In single-select mode, loadListBox marks the preselected category by setting SelectedNode instead of checking it. That raises AfterSelect, but updateOkButton then runs and finds no checked nodes. The sibling dialog's comment says this call disables OK in single-select mode, and I believe the same happens here. The existing comment in loadListBox describes that AfterSelect/updateOkButton interplay and becomes stale once I fix this.

I could make updateOkButton itself mode-aware. It is probably also driven by check events, though, so I'd rather keep the fix in the constructor. In multi-select mode I still call updateOkButton. In single-select mode I set _okButton.Enabled from whether _controlCategoryListBox.SelectedNode is non-null, and I leave later AfterSelect events to update it. If nothing is preselected, OK starts disabled. I also reword the loadListBox comment. The other dialog uses the same pattern and gets the same fix.

Tests should check three cases. In single-select mode, OK is enabled with a preselection and disabled without one. In multi-select mode, pre-ticked categories still enable OK.